Clear out redundant noise in the Game1 tutorial overlay code. A using-alias for Vector2 duplicates the already imported XNA namespace, a ternary has a needless Rectangle? cast, and Math.Max carries an unneeded System qualifier. The goal is easier reading with no change in behaviour.

This part of Game1 already imports Microsoft.Xna.Framework, yet it still declares an alias mapping Vector2 to Microsoft.Xna.Framework.Vector2. The alias adds nothing. I want to drop it, but first I need to check that no other imported namespace in this file also defines a Vector2, because the alias may have been there to settle that ambiguity. In the overlay step, the target is computed as _stage != step.Stage ? (Rectangle?)null : step.Target(). The explicit cast is probably not needed: the declared Rectangle? target type, plus the nullable type that step.Target() most likely returns, should let the compiler type the bare null. I should confirm the language version allows this. panelH uses System.Math.Max, and plain Math.Max resolves the same way as long as System is imported here, which I still need to confirm.

The same kind of cleanup is going on in the other Game1 partials and renderers, so this file should match them. I will not restructure anything else. No test is needed for behaviour. The things to verify are that the build stays clean and that the overlay ring still appears only on the step's stage.